The boy button setup loop in DateStoryInfoController names its local `_prefab`. The underscore prefix is the style used for parameters, and the name suggests an asset rather than the button it holds. The local should get a clear name with no change in behavior, matching naming cleanups elsewhere in the date screens.

The loop runs six times. Each pass instantiates `boyBtnUnit`, activates the clone, calls `SetBoyInfo` with the index cast to `CommonDefine.eCharacterType`, parents it under `btnRoot`, and resets its local position and scale. Afterwards it sets `btnGrid.repositionNow`. The local holding each clone is called `_prefab`. That is misleading because it is a live instance, not a prefab. The underscore also clashes with the leading-underscore style used for parameters such as `_selectDateType`. I'm renaming it to `boyBtn`, which describes what the object is.

This is a pure rename inside the loop body. Every use of the variable has to change together, and nothing outside the loop refers to it. I'm keeping the `transform.parent` assignment, the count of six, and the rest of the logic exactly as they are, so this stays a readability-only edit. Nothing new needs a test. The button grid should still show six boys in the same order.